Bill query and refund for the scan-to-pay channel are broken: each adds `billNo` twice, so the request fails or sends a generated number instead of the caller's bill. Query should send the caller's bill number, and refund should also carry its own refund order number.

The query builder fills `pram` with `schinfo.BillNo` under `billNo`. A few lines later it adds `billNo` again with `CScanBUtil.CreateBillNo(_baseinfo.MsgSrcId)`. The refund builder does the same with `refundinfo.BillNo`. If `pram` is a plain Dictionary, which is probable, the second `Add` throws on the duplicate key. If it is some other collection, the generated number may replace or sit beside the real one. Either way the gateway never gets a clean reference to the original bill. For query, the generated value has no use, so I drop that call. For refund, I think the intent was a fresh per-request identifier, so I keep the generated value and send it under `refundOrderId` instead. I do not remove it there.

Tests should check three things. The query request has exactly one `billNo`, equal to the caller's value. The refund request keeps the original `billNo` and also has a `refundOrderId` that starts with `MsgSrcId`. Refund amount and `instMid` still come through unchanged.